The acid–base pH helpers enter the water ion product as a single-precision literal, 1e-14f, in several places even though the arithmetic around it is double. Widened to double, that literal is close to 1e-14 but not equal to it, and the same magic number sits in many spots across the strong/weak acid and base cases and the titration curve. I want every one of these formulas to use one exact double-precision value for Kw, so the chemistry matches the documented figures and stays consistent everywhere.

Right now the switch that turns concentration into [H+] writes 1e-14f inside each square root for the strong acid (case 0), the weak acid's water correction (case 1), the weak base (case 3) and the strong base (case 4). The weak base and strong base cases also divide 1e-14f by the hydroxide to get [H+]. The titration routine in the other file does the same on both sides of equivalence. Every one of these sits in double arithmetic: c / 2.0 and Math.Sqrt are double. So the float literal gets widened, and the value it carries is only the nearest float to 1e-14, not 1e-14 itself. The effect is tiny, but it is a hidden precision mismatch. It also spreads one physical constant across about ten call sites.

I plan to swap every occurrence in both files for a single Kw value and leave the formulas alone. I am not rewriting them, for example by restating the base cases as 14 − pOH. That approach would change how the water correction behaves at extreme dilution, and the comments deliberately describe that behaviour: pH levels off near 7 and never crosses it. I still need to confirm that Kw is a double constant equal to 1e-14 and that both classes can reach it. If it were a float, nothing would improve.

A test should pin down the documented figures. A strong acid at c = 1e-8 should give a pH of about 6.98. A titration with zero excess should give pH 7. Strongly diluted strong bases should stay at or above 7. Results are cast to float at the end, so any shift will mostly be sub-ulp, and tolerances should reflect that.